Recorder meta requests (message type 0x0C) can report the wrong channel number. The channel is taken from a fixed byte position in the frame, not from where this message's payload actually starts. The reply must carry the channel each part names, so requests reach the right recorder channel.

In the 0x0C case, the code reassembles multi-part meta text with Gather and then parses the reassembled buffer from offset 2. That is fine for the text. The channel, though, is built by hand from d[2] and d[3] of the current frame. Everything else in this parser probably reads through Word(d, ref i) from the running cursor. If the payload does not begin at byte 2 of d, the channel is wrong. The comment says each part names the channel, so the value belongs at the cursor position of the fragment in hand.

My fix is to read iChannel with Word(d, ref i) before calling Gather and then pass it into RecorderACLRequest. I read it first because i is reset to 2 for abWhole once reassembly completes. This also moves the cursor past the channel. Gather takes no cursor, so that should not matter, but I still need to check that nothing after the switch depends on i. The channel comes from whichever fragment finishes the message, as before. A test should send a 0x0C message whose payload offset differs from 2, both single-part and multi-part, and check that the channel in the reply matches the one in the frame.